When an installer payload resource is missing, the install fails with a reported error, but the file already installed at that destination is truncated to empty first. A failed install should leave any previously installed file exactly as it was.

Extract opens the manifest resource stream and calls File.Create on the destination in two stacked using statements, before it checks whether the stream is null. File.Create truncates or creates the destination right away. So when the resource name doesn't resolve, the existing installed file is already wiped by the time the InvalidOperationException is thrown. InstallClick catches that exception and re-enables the button, but the user is left with an empty executable.

The smallest fix is to move the File.Create using inside the block, after the null check, so the destination is opened only once there is something to copy. Directory.CreateDirectory still runs first. That is harmless, because it does nothing when the folder already exists. I'm not adding a temp-file-and-rename step. This problem concerns only the missing resource, and a failure partway through the copy is a separate concern. The test should overwrite an existing file with known text, invoke Extract through reflection with a bogus resource name, and assert two things: the inner exception is an InvalidOperationException, and the file content is unchanged.